Each test job area keeps its own copy of the helper that answers the Mono open/save file dialog, and other areas reach across namespaces to borrow it, such as JobsO calling Tests.JobsA.Steps.FileDialog. Tests should drive the file dialog through the shared window driver W instead, so the behaviour lives in one place.

In this file the image inference and the zip model upload both call Tests.JobsA.Steps.FileDialog. That ties JobsO to the JobsA Steps class for a piece of generic UI automation. JobsA and JobsP also define their own near-identical FileDialog helpers. Each waits until a visible form whose type name is "DialogForm" appears. It then types the path into the DropDown ComboBox and clicks the button labelled Open or Save. The copies differ only in how they call All.

I am moving that logic onto the window driver as a FileDialog method, next to Context, Menu and Message. The per-area copies then get deleted, and every caller, in this file and in JobsA, JobsA2, JobsC, JobsG, JobsG2 and JobsP, switches to W.FileDialog or w.FileDialog. This is better than making JobsA's Steps the canonical home, because the dialog is not tied to any one job area. The existing tests already pin the behaviour down: the classification message, the post counts, and the version list reaching 1, 2, 3 after the upload should still pass unchanged.